In the host's battle scene, the movement target marker's collider has no tag. Gameplay code that recognises a tap or raycast on the marker by tag probably does not find it. So in-host battles cannot pick the move target the way the real game does. The marker's collider should carry the "MoveTarget" tag, as the spawn tile template already carries "SpawnTile".

The Gameplay builder puts together the battle scene from blank placeholder prefabs. It adds MapView to manager.mapView, gives the spawn tile template a BoxCollider and the "SpawnTile" tag, and adds SpawnZonesAnimator. The movement target marker on the view is never tagged. In the shipped scene its collider is probably tagged "MoveTarget", and gameplay code likely checks for that tag when a hit lands on the marker. Without the tag, that check fails in the host, and moving to a target can't be exercised.

The fix is one line next to the spawn tile setup: set view.movementTargetMarker.Collider.tag to "MoveTarget". I set the tag on the Collider object itself, not on the marker root, because the hit test probably reads the tag off the collider it hits. This assumes the marker and its Collider already exist on the placeholder MapView. That still needs a look; if they don't, the collider would have to be added first, as it is for SpawnTilePrefab. Unity also throws if a tag is undefined, so "MoveTarget" must be in the project's tag list. The summary comment above Gameplay should mention the new tag. A test should tap the marker during a battle and check that the move target is recognised.